The weapon scripts have almost no test coverage: only the explosion clean-up is checked. The rifle, rocket launcher, axe, melee, grenade, C-4 and detonator keys, pickups and their HUD lines, the rocket's timeout and the scope zoom can change behaviour without anything noticing. I want tests that state what a player sees today: damage and marks from shots, ammo counts and reload rules, weapon switching, timed effects, HUD text and rows, and sounds. That way later clean-up of these scripts cannot quietly change how the weapons play.

Today the weapon test class only checks that an explosion appears and is gone again after a short run. Everything `WeaponController` does each frame goes untested: firing on a held mouse button, reloading, switching between rifle, RPG and axe, the extra keys, pickups, and the HUD it draws. `RPGunda` and `ScopeFOV` are also uncovered apart from that one explosion check. The need is coverage, not a fix. I want to describe what the code does now, as a player would see it, through the fake `Host` and `Input` the stage already provides.

I am writing one test per piece of player-facing behaviour rather than one large scenario, so a failure points at a single weapon. For the rifle, I hold button 0 with a target and a wall in front. The test should show one hit leaving the target at 90 and the truck's `maxHealth` at 499. One blood burst lands at z 4.5, the "Gunfire" animation plays, and the muzzle flash and light are on for that frame and off on the next. Once the target is destroyed, continued fire hits the wall and leaves a dust burst. After the run the HUD reads "    58/20" and "ShootAudio" has played twice. That pins the fire interval without my having to name its value.

The empty-clip test is where the edge cases are. With `BulletPerClip` at 1 and `Clips` at 2, pressing R spends a clip while clips remain. Once both counters are at zero, firing plays "ShootAudioBulletLess" instead of shooting, and "ReloadAudio" is heard only twice. A reload here needs a key held for exactly one frame. The existing `Tap` probably holds longer, so I am adding a `Press` helper to `Stage` that holds, advances one frame and lets go.

For the RPG, after pressing 2 the RPG model shows and the rifle hides. A fired "RPGPrefab" has zero forward velocity on its first frame and 40 on the next. The HUD shows "    2", and the "RPGReload" animation follows while `RPGreloading` is set, then clears; pressing 1 brings the rifle back. The axe test covers a guard: pressing 3 does nothing until an "Axe Ammo" pickup. A second pickup plays "AxePickAudio" only once. A swing plays "AxeShoot", enables `AxeAttacker` briefly after a delay, and leaves `BulletsLeft` at 60. The V, G, T and K keys are checked together: melee animation and a delayed `MeleeAttacker` window, grenade and C-4 launched at 40, both counts at 7, and the detonator shown for a while and then hidden.

The pickup test fixes the four HUD rows, their text and their y positions 75, 110, 145 and 180. It then checks the values after Ammo, AKAmmo and C4Pickup, the pickup messages that go away after a second, and the exact order of sounds. I am also adding a test that an untouched rocket still exists at 5 seconds and is gone just after, leaving "explosion" and "ballExpander" where it was. The scope test checks the field of view moving toward `FOVIN` over two frames with button 1 held, 47.5 and then 41.25, and moving back to 50.625 once it is let go. Several assertions use `Count`, `Last` and `Select`, so the file needs `System.Linq`.

The player and enemy health tests are growing alongside this in the same style. I will keep every expected number taken from behaviour and not from guesses about the internals. Where a value depends on frame timing, I will assert at run lengths well clear of the boundary, except the five-second rocket, where the edge itself is the point.